In RenderPage, the local holding the renderer executable path is named DjvutxtPath, though it holds Constants.ADJVU_PATH, the page-rendering tool, not a text extractor. The misleading name confuses anyone reading or debugging the rendering code and should name the renderer correctly.

RenderPage reads Constants.ADJVU_PATH into a local called DjvutxtPath. It returns an empty string if that file is missing, and otherwise uses it as the process file name. It builds arguments that shift the page to one-based and render to a temporary .bmp, and it sets the working directory to the application base. The name suggests the text-extraction tool, which is probably a copy-over from a sibling method. It invites someone to "fix" the constant or assume the wrong binary. I'll rename it to ddjvuPath, matching the tool the arguments are written for. I'll leave the constant alone, since other code may depend on it and that still needs a look.

This is a pure rename. The existence check, empty-string return, argument format and page offset all stay identical, so there is no edge case to handle. The same cleanup is happening to unclear names elsewhere, such as img in the DJVU caller and ExcuteCommand. No new test is needed. An existing check that a missing renderer yields an empty string and a valid page yields an existing image path should keep passing.